The GrabCut mask code reads histogram buckets by bare numeric indices such as 0 and 1. A reader has to know the label encoding to tell which bucket means background and which means foreground. The checks should name the label they mean, so the logic is easy to review and harder to get wrong.

In GrabCutBitmap, the hist array is a histogram of the mask over roi. When its sum differs from the roi area, some pixels fall outside the four labels. In that case the code reads hist[0] and hist[1]. If both are zero it fills the roi with 255 and returns. If there are more of the first kind, it maps with SecondMask, and otherwise with FinMask. Going by the fallback comment and the sibling bitmap source, index 0 is definite background and index 1 is definite foreground, but the code never says so. I will swap the literals for named GC_BGD and GC_FGD labels and keep the same values, so behaviour does not change.

The sibling source in Calretec.Imaging.BitmapSources uses the same indices, including 2 and 3 for the probable labels. It needs the same treatment so both files share one vocabulary. A test can pin down that the behaviour stays the same. With no definite labels, the roi should end up all 255. With more background than foreground, the SecondMask mapping should apply, and otherwise the FinMask mapping. I still need to check that the constants resolve to 0..3 in both places.